In the policy benefits subreport, a benefit with a zero term sometimes shows another benefit's term instead of "-". This happens when it follows a benefit that has a term. Each row should show its own term, or "-" when the term is zero, so the printed schedule is correct.

The fetch handler fills the row fields from policyBenefits at the current counter. It sets BenTerm to BenefitTerm divided by 12 only when the term is non-zero. When the term is zero it does nothing and relies on Detail_Format seeing an unset value and printing "-". The fields object is probably reused across rows, so a zero-term benefit keeps the value left by the row before it. The dash then appears only when no earlier row had a term. The comment says the same thing: a zero term "leaves BenTerm unset".

The fix is to give BenTerm an explicit value on every row by adding an else branch that sets it to null. I still need to check that Detail_Format treats null as its "no term" case. I also want to confirm it doesn't compare against something else, such as zero or DBNull. Another option would be to store 0 and change the format check, but null keeps that check as it is. I'll update the comment to say the field is cleared. A test should render a benefit with a term followed by one with a zero term, and check that the second row prints "-".